The loop that collects project roots in the order SystemDesk lists them is hard to read. Its counter names, `i` for the total and `i2` for the position, hide which one is the bound and which is the index. Rename them so a reader can see at a glance what the loop does, with no change in behaviour.

The loop declares two ints in one initializer. `i` holds the result of `ProjectApplicationHandlingAccess.ProjectRootCountFctor()` and `i2` starts at 0. It runs while `i2 < i` and passes `i2` to `GetProjectRootByIndexFctor`. Because `i` usually means "the index", a reader can easily take the count for the loop variable and misread the bound. I will rename them to `count` and `index`. I am keeping the single initializer, so the count is still fetched once before the loop and not on every iteration. That is probably deliberate, since the value comes through a function-pointer accessor.

This is a rename only. The comparison stays strictly less-than, iteration starts at 0, and the `string.IsNullOrEmpty` filter on the path name is left alone. Both names are local to the `for` statement, so nothing outside the loop has to change, though I should check that neither `count` nor `index` already exists in the enclosing scope. A test that the returned roots keep SystemDesk order and skip empty paths should still pass unchanged.